The tutorial's prompt panel does not behave properly over a run. It should already be open when the first prompt appears, and once the tutorial finishes it should shrink to nothing and hide, so no empty frame stays on screen during play.

The Tutorial keeps a private NineSlice named panel that frames the prompts, and its PanelHeight and Visible decide what the player sees. Whatever animates that height probably does not line up with the first prompt or with the end of the tutorial. The panel either opens late or never collapses and hides after the final step. I am keeping the change inside Tutorial's own handling of steps, so the panel follows the prompt state and nothing outside has to drive it.

For the test, I want to start play, wait 60 frames and then 100 more, and then read PanelHeight by reflection. At that point it should be 16. In the same callback I complete GameEvent.TutorialTakeOff, let 3000 frames pass, and then expect PanelHeight to be 0 and Visible to be false. Reading the private field avoids adding a public accessor just for the test. One neighbouring landing test also changes. It now waits for TheCaptain rather than Core.ScenePlatforming and checks that Overlay's FadeBlack ends at 0, so I need to confirm that the overlay fades also settle cleanly.